When loading MM header records and their detail rows fails partway, the lazy-loading database connection stays open. Over time this can exhaust connections. The connection should always be closed when the load finishes, whether it succeeds or throws.

Right now the method builds the header list, then loops over each header and calls GetNewSelectedMMDetail to fill MMDetailArray, reusing objGenericLazyLoadingFrameDAL. It calls CloseConnection only on the success path, just before returning lstMMHeadDTO. If anything throws (the header query, a detail lookup on some header), control jumps to the catch and then to finally. The finally block only nulls out objGenericLazyLoadingFrameDAL and objCommonFunctionFrameDAL, so the connection is left open.

I'll move the CloseConnection call into the finally block so it runs on both paths. I'll keep it ahead of the existing assignments to null, and I'll guard it with a null check. If construction or an early step fails, the DAL reference may never have been assigned. I'll also update the comment so it says the close now happens in finally. One thing I still need to check is whether CloseConnection is safe to call on a connection that was never opened or is already closed. A test should force a detail lookup to throw and then assert that the connection ends closed. It should also confirm that the normal path still returns the list and closes exactly once.